The purchase-health, purchase-coin and get-more-tool shop canvases each build the same base by hand: a canvas with its manager and AnimationPlayOrder, a black shade, and a window on top. This duplication lets the shops drift apart. They should share one construction so their base stays identical.

Today the health prefab builds its base itself. It makes a canvas via UI with Canvas, PurchaseHealthCanvasManager and AnimationPlayOrder, adds a "shade" Image coloured black, and adds a "window" Image. The coin and get-more-tool prefabs repeat those same four steps, varying only the name and the manager type. I want one helper in PrefabBuilder that takes the name and the manager type, builds the canvas, shade and window, and returns the canvas. The shade and window come back through out parameters, because every caller still needs them: here the window gets a size of 900 by 800, and elsewhere the shade is wired into the manager. A small result type would also work, but out parameters keep each call site to a single line, and the local names stay the same.

The child order and names have to stay exactly as before, shade first and then window, because the managers and the console dump in Program depend on them. That dump now prints full child paths rather than indentation, so a test can check where each printed child sits, such as under "window"; it prints neither the shade's colour nor the window's size.